The `show <name>` console command is unreliable when several objects share a name, such as spawned clones or an inactive template beside its live copies. It can report an arbitrary match, often an inactive one. It should report the live, active object when one exists, and still find inactive ones otherwise.

Today `show` takes the first hit from `Object.FindObjectsOfType<GameObject>(true)` with a matching name. That call includes inactive objects and promises no particular order. So when names repeat, the active flag, position and component list it prints can belong to a disabled object rather than the one the player actually sees. The tests that use the console to look at plots, the shop panel and produce depend on getting the right instance.

I'll try `GameObject.Find(name)` first, since it only returns active objects. It probably also accepts a hierarchy path like "Parent/Child", which the exact-name scan cannot match. I'll keep the old scan as the fallback so inactive-only objects can still be inspected. `GameObject.Find` returns a plain null when nothing matches, so `??` falls through correctly. The rest of the command stays unchanged. A test should name an object that has an inactive duplicate and check that `show` reports "active True". It should also check that a purely inactive object is still found.